The RennoVia parsing and building code spreads bare numbers for field widths and ASN.1 tags, such as 3 for an amount and 0x30 for a sequence. Readers must guess what each number means. These field sizes and tags should have one named definition each, so the wire layout reads clearly and stays consistent everywhere.

In this constructor the fields are read from rawData starting at offset 9. The balance and the maximum credit are 3-byte ints read through To3ByteInt, and after each one the offset is moved on by a bare 3. That 3 is the width of an amount, and the same width shows up in the value request and transaction code. I want this step to use the shared amount size on RennoViaData so every amount field uses one definition. Then a reader sees why the cursor moves by that much.

I'll keep the 2-byte steps after CreditLogCount and the other short fields as literals for now. It's unclear whether a named size fits those counts, and I don't want to guess. The starting offset of 9 stays as it is too. The bytes read must not change, so a test should parse a fixed rawData buffer and check that Balance, CreditLogCount, MaxCreditAllowed and MaxDebitAllowed come out the same as before.